In the weapon level-up material list, an experience item whose EXP value is below the level-limit border is locked and can't be picked. Such items are meant for every level, as their own comment says. They should stay selectable, while level-limited items still lock once the level passes their limit.

Right now the panel reads the item's EXP parameter. It skips the check for EXP_LV99_MAX and EXP_LVLIMIT_BORDERLINE. For any other value below the border it sets forceLockFg to true. Yet the branch's own comment says "usable at all levels". So the code contradicts its intent, and an every-level experience item can never be selected. Above the border, the value minus EXP_LVLIMIT_BORDERLINE is a level cap, and that path is correct.

The fix is to stop setting forceLockFg in the below-border branch and to rewrite the header comment so it says values up to the border never lock. I'm leaving the empty branch in place rather than restructuring the conditions, so the above-border subtraction stays unchanged. A test should drive the panel's SetData with EXP values of 0, 500 and 1010 against a weapon whose next level is 12. It should expect SelectNowLockFg to be false, false and true. That pins the below-border items as unlocked and keeps the level-10 cap locking.